The Philadelphia screens of part 113 (business income and receipts tax with its EZ receipts, Schedule C-1, the earnings tax screen and the Berkheimer screen) have no automated coverage. Nothing checks that each opens on its own against a fresh return, that saved values reach storage and come back formatted, or that a BIRT account number shorter than seven digits is rejected without saving. I want tests that exercise these screens through their real windows, so that regressions in loading, saving, validation or layout show up before a preparer hits them.

Each of these screens is built by name through Program.CreateWindow with a return name, after Program.SetGlobals points the session at that return. The data sits in tables such as scorp_label, pa_city_ph_bpt and pa_city_ph_schc1, which XMLFormConnect.XMLQuery can read and write. Today nothing drives any of this for the Philadelphia screens, so a broken binding, a failed save or a validation rule that stops firing would go unnoticed.

I want each test to start from a clean return, so the helper builds a return name from a fresh Guid and seeds it with a business name and EIN, a BIRT account number with an EZ sales figure, and Schedule C-1 receipts for Philadelphia and everywhere. Then it opens the screen, shows it and pumps messages so that loading has run before anything is asserted. I could seed one shared return for the whole class, but tests that save would then leak values into each other. Going through the form's save button rather than writing to the tables directly is the point: the bindings and the save path are what I want covered.

For the BIRT screen the test reads the seeded account number back from txtPaPhCityAccNbr, changes txtPaPhBptezSales, clicks cmdSave and checks both the stored value and what the text box shows afterwards. The stored value comes back as "260000" while the box shows "260000.00". Schedule C-1 instead stores "190000.00". I need to confirm that difference against what each screen actually writes before I pin it, since the two asserts encode it exactly. Note that the BIRT-EZ comparison checks the stored column and the display separately, so a change in either formatting shows up on its own.

The awkward case is the seven-digit account rule. A short number should raise the error list as a modal dialog, and PerformClick will not return while that dialog is up. So I start a WinForms timer before clicking. Because it ticks on the UI thread inside the modal loop, it can find any open modal form other than the main one, record its type name and close it. I stop the timer once the click returns. The assertion on the type name, "valvaNix", is a name I should check against the error-list form in the project; it is unclear, but it is what identifies that dialog. I also change the sales figure to 270000 in the same attempt, so that reading back "260000" proves nothing was saved, not just that the account number was left alone.

The earnings tax and Berkheimer screens have less behaviour worth driving here, so I only check that they lay out. On the earnings tax screen the label lblPaSch19AdjBas should start with "Earnings tax withheld". On the Berkheimer screen, whose class name DravaRa is unclear, the txtPaCyTaxRate control should have a parent. That check mostly proves the control was built and placed, which catches a designer or construction failure cheaply.

A small generic Find helper searches the control tree recursively and takes the first match, and a Stored helper reads row zero of a column. Both assume exactly one row per table, which holds because each test has its own return. Every test disposes its form at the end. No production code needs to change; if the stored formats or the dialog name turn out different, I adjust the expectations to the real behaviour before calling it a regression.